The crouch/stand height blending in PlayerMove keeps its current camera and capsule heights in fields named `lerp` and `lerp2`. These names say nothing about what the values hold, so the blend logic is hard to read and easy to misuse. The values should have descriptive names, and behaviour must not change.

Today, when `currentState` differs from `oldState`, the update snapshots `lerp2` into `oldCap` and `lerp` into `oldCam` and resets `time`. It then lerps toward `newCam` and `newCap` and applies the results to `capsule.height` and to the camera's local Y position. The fields are the live camera height and the live capsule height, but `lerp` and `lerp2` hide that. It is easy to swap them, for example by snapshotting the camera height into the capsule's start value. Renaming them to `camHeight` and `capHeight` makes the pairing with `oldCam`/`newCam` and `oldCap`/`newCap` plain at every use.

This is a pure rename. The arithmetic, the `time` increment and the assignments keep their current order, so the mid-blend snapshot still prevents jumps. The fields are private, so any other references are probably only in this class, but I'll search to be sure before compiling. The aim code's `posX`/`oldPosX` names have already had the same cleanup, to `aimX`/`idleX`. A test should confirm that capsule height and camera position over a state change come out the same as before.